Two tests in the partial ViewModelTests class each carry their own local helper that opens the Options dialog through the shell, flips cloud sync, and confirms with OK. The copies are the same. If the way a user toggles cloud sync changes, both copies have to be edited and could drift apart. The tests should share one way of doing this while still checking exactly what they check today.

Today ShellSyncControlShowsWithCloudSyncAndItsButtonRunsASync defines a local async function, SetCloudSyncAsync(bool on), inside its host.Run lambda. It captures the overlay service and the shell, runs OpenSettingsCommand, casts the overlay's BodyContent binding context to SettingsViewModel, sets EnableCloudSync, and runs OkCommand. The options/sync test in the other part of ViewModelTests has an identical copy. Since both live in the same partial class, I'm lifting this into a single private instance method there that takes the MainShellViewModel as a parameter, because the local version relied on closing over the test's own shell. It resolves IShellOverlayService through Get inside the method rather than taking the overlay as an argument, which keeps call sites short.

In this test, both the try and the finally call sites now pass shell along. Behaviour must stay the same: the finally still turns sync off, so the visibility assertion after it still sees the hidden control. While I'm in here I'm also adding blank lines between the test methods. No new test is needed. The existing assertions on sync.Parent visibility and on the button text still apply, and Assert.Empty(host.BindingErrors) confirms the shared helper drives the dialog the same way.